Text alignment and image-fit enums still carry old alias members, `TextAlign.Right` and `ImageFit.Fit`, next to the reading-direction names. This makes the API ambiguous and reads wrongly for right-to-left text. Retire the aliases so every renderer is written in terms of Leading, Center and Trailing only.

`TextAlign.Right` is just an alias of `Trailing`, so the Win2D template renderer currently maps Center to `CanvasHorizontalAlignment.Center`, the Right alias to Right, and everything else to Left. Once the alias goes away, that comparison no longer compiles. I swap it for `TextAlign.Trailing`, which has the same underlying value, so the chosen canvas alignment does not change. The same rename is needed in `DrawListRenderer`'s switch, and `ImageFit.Fit` callers have to move to `Contain`.

I am deliberately not making Trailing flip with the reading direction. Mapping it straight to Right keeps today's output exactly as it is for left-to-right text. Proper RTL mirroring is a separate concern. I still need to search the whole project for any other uses of `Right` or `Fit`, including any serialized names. A test should assert that a Trailing text box in both renderers lands flush with `Box.MaxX` and that Leading stays at `Box.X`.